The end-of-run score handling in MainLogic, and similar spots in other game scripts, has single-use locals and casts that add nothing. A constant-style local and a redundant cast make this short code harder to read. It should be simpler, with identical behaviour.

After a run, MainLogic reads the stored best into a local named MAX_SCORE, compares it to UserManager.LastScore, and writes the new value with PlayerPrefs.SetInt when the stored best is strictly lower. The upper-case name looks like a constant, but it is just a value used once. I can put the PlayerPrefs.GetInt("MAX_SCORE", 0) call straight into the condition. The default of 0 and the strict less-than stay the same, and the read still happens right before the comparison.

The explicit long cast in Social.ReportScore is also noise. LastScore is passed to SetInt, so it is probably an int, and int widens to long implicitly. The reported value does not change.

I am doing the same kind of tidy-up in RollingBackground, RullerElement and Poopy, where temporary colours, a parsed string and a redundant cast are used only once. In Poopy, two locals whose values are never read can go.

No behaviour should change. A check should confirm that the stored best updates only when a run beats it strictly, and that the leaderboard gets the same score as before.